When a playlist download finishes, its history entry records a file path, but a playlist has no single file of its own. The path it carries is simply whatever single video was downloaded last in the session. So someone who downloads one clip and then a list sees the list's history row pointing at that unrelated clip. List entries should carry no file path at all, while single-video entries keep their real path. The playlist download test should cover this sequence.

When the downloader writes a history record, it already distinguishes lists from single videos for the size: Tamano is the file length only when the download succeeded and it is not a list, and 0 otherwise. RutaArchivo, though, is set to fileSaveName unconditionally. For a list, fileSaveName still names the last single video saved, so a list row inherits a stale, unrelated path. The fix mirrors the Tamano condition: when videoList is true, RutaArchivo is an empty string. I'm not inventing a playlist folder path or a list of files here. Nothing in the record suggests one field should hold several paths, and an empty value says plainly that there is no single file.

The existing playlist test never exercised this, because it started from a fresh program where fileSaveName had nothing stale in it. I'll first analyze and download a single clip ("Clip" from media/clip.webm) and wait until the history holds one entry. Then I enable the real-title checkbox and run the list as before. Waiting on the history count (2 after the list, instead of the success status text) is more precise now that two downloads happen in one session.

The final assertions should pin down three things. The first record still ends with "Clip.mp4", so single videos keep their path. The two list records, the successful one and the failed re-download, both have size 0 and an empty RutaArchivo. The failed attempt matters too, since the same condition applies whether or not exito is true. Anything that displays or opens RutaArchivo from history should probably be checked to see how it treats an empty value.